The building upgrade dialog shows the wrong numbers. For a building at a given level, the price on the confirm button and the construction time show that level's own values, not those of the level it would be upgraded to. Also, when the same upgrade body is shown again, its progress bars pile up on the old ones. The dialog should show the next level's cost and time and exactly its own set of bars each time it opens.

Right now the upgrade content's setup reads `LevelProperties[building.Level]` for both `timeCostText` and the ok button's `DefaultText`. A level-0 gold mine therefore shows the cost and time of level 0, the level it already has. Both need to index `building.Level + 1`. I assume the caller only opens the upgrade dialog when a next level exists, but I should check that, because at max level this index would go out of range. The second problem is that `Dispose` recycles the children of `additionalInfoContainer` but leaves those of `progressContainer` alone. A pooled body that is spawned again therefore keeps its old bars and then adds new ones. I'll empty `progressContainer` the same way: unparent each child and recycle it until none are left.

To test this, I'll extend the existing popup-dialog test in DialogTests instead of writing a new one, since it already starts the village and finds the `DialogTester`. The test spawns the tester's `buildingUpgradeContent` for a level-0 `ResourceGenerator` gold mine. It checks that the footer `IconButton` text equals the cost of level 1 and that the time text equals `TimeUtils.GetVerboseTime` of level 1's construction time. It also checks that `progressContainer` has exactly 2 children. Then it closes the dialog through `closeButton`. Running the whole thing twice, so the pooled body gets reused, is what catches the bars piling up.